The hero level panel throws a null reference error when a layout is missing some of the class mastery controls. These are the mastery toggle and its lock, label and tooltip, the action group, the enhance button with its label and tooltip, and the mastery points text. Any layout that leaves one of these unassigned breaks the whole panel update. Rendering should skip whichever mastery controls are absent and still fill in the rest, level text and progress included. That way layouts without the full mastery UI keep working instead of failing partway through.

The render method works out whether class mastery is unlocked for the hero through GameStruct.ClassMasteryRules.IsUnlocked. It combines that with masteryPreferred to decide whether to show mastery. It then writes straight into a run of serialized references: masteryToggle, masteryToggleLock, masteryToggleLabel, masteryToggleTooltip, masteryActions, masteryEnhance, masteryEnhanceLabel and masteryEnhanceTooltip. In the mastery branch it also writes masteryPoints. None of these are checked. If a prefab or layout leaves one unassigned, the first access throws. Everything after that point is skipped, including the progress calculation from masteryRules.RequiredExp and, unless the missing one is masteryPoints, levelText.

I want each optional mastery widget to be independently skippable. So I'll guard every access with its own null check rather than one check around the whole block. With one shared guard, a layout that has the toggle but not the enhance button would lose the toggle's state as well. Another option is to disable the mastery feature entirely when any reference is missing. That would hide working controls for no reason. Per-field guards keep the existing order of calls and their arguments exactly as they are. Where a control exists, it gets the same text keys, interactable state and active state as today.

I'm deliberately leaving levelText unguarded. It isn't a mastery-specific control, and the panel can't meaningfully render without it, so a missing levelText should still fail loudly. The lazy construction of masteryRules, the exp and progress math, and the unlocked and mastery flags don't change. One edge case is Unity's overloaded null comparison. A destroyed component compares equal to null, so the guards also cover references to objects that have since been destroyed, which is the behaviour I want. The remaining lines in this method past the progress comment might touch further mastery-only fields. I still need to look at those and guard them the same way if they do.

A test should render the panel with every mastery reference cleared, once with mastery preferred and unlocked and once without. In both cases it should confirm there's no exception and that levelText gets the mastery level string or the normal one. A second case should assign only some of the widgets and check that those present receive the expected interactable or active state and localized text. A final case should check that a fully wired layout behaves exactly as before.